The bite-joint code in the squid actions is hard to read. Many of its locals and parameters have placeholder names that say nothing about what they hold. A float named `sound` actually carries the bite volume. A sound effect is called `s`. The parameter `vector3s` gives no hint of its contents. The blood-spawning callback is built in a throwaway variable and only assigned to `OnDestroyJoint` at the end. The aim is to rename these so they describe what they hold and to simplify the callback assignment, without changing how bites, sounds or blood behave. Clearer names make later tuning of bite feel less error-prone.

`CreateTentacleJoint` builds the joint between a biting squid and its target. It also picks a bite sound, works out a volume, and optionally plays an extra empty-hit effect. When the target is a `LivingEntity`, it registers a closure on the biter's `OnDestroyJoint` that spawns blood. The logic is fine. The problem is naming. The float that starts at 0.5 and goes up by 0.3 for teeth on leather, and again for a beak on plate, is called `sound`. It is passed as the volume argument to `PlaySoundEffect` alongside `biteSound`, which really is the sound name. Keeping both `sound` and `biteSound` in one method invites mistakes. I'll rename the float to `volume`.

In the beak branch under `mediumDetail`, the "HitEmpty" effect is held in a one-letter `s`. Its `maxDistance`, `Pitch` and parent are then set on it. I'll call it `emptyHit`, which keeps it apart from the later `audio` variable for the main bite sound. The out and ref parameters in the signature include `vector3s`. I'll rename it to `randomVectors`. That assumes, probably correctly, that the array holds random offsets, and I should check how the method body uses it before settling on the name. A parameter rename in C# does not break positional callers. It only matters if some caller passes it by name, so I need to search for named-argument uses of `vector3s`.

The `System.Action func;` declaration exists only so that a lambda can be built and then assigned to `bitter.OnDestroyJoint` in a later statement. Nothing else reads `func`. Assigning the lambda directly to `OnDestroyJoint` removes the local and the extra line. It also puts the registration where the reader first sees the closure. The capture set stays the same, since the closure still captures `bitter`, `bittenThing` and `result`. The null checks inside it stay as they are, because either end may be destroyed before the joint is. One thing I have to confirm is that `OnDestroyJoint` is assignable with a plain lambda. It already receives a `System.Action`, so a lambda should convert the same way.

I considered deeper cleanup. The pitch formula is duplicated between the empty-hit effect and the main bite audio. `minimalStrenght` has a misspelling. Pulling the pitch into a helper would be reasonable, but it goes beyond a naming pass. I'll leave structural changes aside so this stays a pure readability change that is easy to review. The same goes for the misspelled `MouthStrenght` elsewhere, because fixing it would ripple into other files.

The related files get the same treatment. In the text-label setter, `text2`, `num` and `num2` become `shown`, `width` and `height`. In `ThingActions`, `dic` and `i` become `prefabs` and `prefab`, and in the mouth-opening update, `num` becomes `step`. None of these change behaviour. I just need to make sure every use in each method is renamed consistently so nothing fails to compile or, worse, binds to a different variable with the old name.

Since behaviour must not change, tests should pin down outcomes. Volume should be 0.5 by default and 0.8 for teeth on leather. For a beak on plate it should be 0.8, and the beak's bite hold time should be scaled by 0.15. Pitch should be clamped to 0.8 to 2. Destroying the joint on a living target should still spawn blood, and nothing should happen if either end is already null. Beak bites in scenes that use medium detail should still play both the empty hit and the bite sound.